The item tooltip tests no longer match what players see. The equipment tooltip's base attributes now show English attribute names in the test environment, for example "Defense" and "Physical Attack". The tests still expect Chinese labels, and in one place a raw localization key. The tooltip tests should assert the English text the player actually reads, so they keep guarding real output.

The helmet comparison test checks that the new and worn helmets' 基本属性 text contains "防御:37" and "防御:11". The socketing test expects "锻造_镶嵌:角色面板_物理攻击+80". In that string the attribute name is the untranslated key 角色面板_物理攻击. This means the text lookup used to fall back to returning keys or Chinese strings. Now it probably resolves through the English localization. Other suites are being updated the same way: "Not enough diamonds", "Old Town", "Elf Forest". So these assertions should expect "Defense:37", "Defense:11" and "Physical Attack+80".

The socketing prefix 锻造_镶嵌 still comes out as a raw key, as 难度_简单 does in the flow tests. That key probably has no English entry yet, so I leave that part of the expected string as it is rather than guess a translation. I keep Assert.Contains rather than exact matches. The tests should pin the localized attribute label and its value, not the rest of the tooltip layout. The level text ("Lv.12/"), the price "345" and the comparison tooltip's visibility and equipment checks stay as they are.